Host-sleep pass skips in the digests show the wrong reason. The scheduler records skips for an override, for a schedule that is off, for a time missed while Peldedex was unavailable, and for a failed sleep request. Owners need those same reasons in the digest.

The Reason switch in HostSleepSkipDetail maps WakeBackdated, Ambiguous, SleptThrough and Asleep to digest reasons. None of these are the decisions HostSleepScheduler records when it skips a host sleep. At the same time I am renaming the scheduler's decisions to SkippedBecauseDisabled, MissedWhilePeldedexWasUnavailable and SleepRequestFailed. Every real skip therefore falls through to the catch-all HostSleep reason, and the digest cannot say why the pass was skipped.

My plan is to map each decision the scheduler actually records to its own digest reason: SkippedByOverride, SkippedBecauseDisabled, MissedWhilePeldedexWasUnavailable and SleepRequestFailed. I would rather fix the mapping than keep a generic fallback, because a generic fallback hides exactly the distinction owners need. For the default arm I want Unknown rather than HostSleep, so an unexpected decision shows up as unexplained instead of looking like an ordinary sleep skip. The DigestSkipReason contract must offer these members. Any consumer that still relies on the old reasons probably needs a look. A test should check that each of the four decisions gives its matching reason, and that any other decision gives Unknown.